On the mercenary sell screen, the gold total, the emerald total and the "rare or better selected" notice are computed by the same block of code copied into three separate places: one where a mercenary is selected, one where a mercenary is deselected, and one in the refresh path. Any change to the sell pricing rules has to be made three times, and the copies can drift apart, so the screen could show different totals depending on how the selection was reached. I want one shared computation, with the totals, the notice and the sell button behaving exactly as they do now.

Right now three methods each rebuild the sell totals from `mercenariesID`. Each resets `costEmerald` to 0, reads the `LevelPrice` coefficient from `mGameExpenses`, and walks the selected IDs. For each ID it finds the owned mercenary in `mUserMercenaries` and its character in `CharacterManager.characters`. It adds the floored share of `costRecruitPack` based on rarity price, evo price and level, adds the `EmeraldGain` for the rarity, and flags `rarePlus` when `merc_rarity > 1`. It then writes `costGold.text` and toggles `containerSelectRarePlus`. The copy in the deselect path already carries a comment saying the totals are recomputed from the IDs that remain selected. That is the intent for all three.

The problem is duplication, not a wrong result. The two copies I plan to delete match each other line for line. Before folding them into the deselect copy, I still need to check that it also matches them in the middle of the loop. If one differed, folding them would quietly change behaviour at two call sites.

I'll move that loop and the two UI writes into a private `UpdateSellTotals()` and call it from all three places. I considered keeping running totals and adjusting them by one mercenary on each select or deselect. The rare notice rules that out, because a single boolean can't be safely cleared when one rare is removed and another may remain. A full recompute from the current IDs is simple and stays correct after the refresh path, which may have changed the set. I also considered folding `nbSelected.text` and the `sellButton.interactable` toggle into the same helper, since every site sets them too. I'll leave those in the callers. They don't depend on the pricing, the select and refresh paths set `nbSelected` after the totals while the deselect path sets it before, and keeping the helper limited to what its name says keeps the scope narrow. The deselect method keeps its own `sellButton` block, now after the helper call. The totals still update before the button state, as they do today.

Edge cases stay as they are. With nothing selected the loop does nothing, so gold shows 0, `costEmerald` is 0 and the notice hides. An ID with no matching owned mercenary, or a mercenary with no matching character, is skipped as before. Resetting `costEmerald` inside the helper matters. It is a field, probably read later when the sale is confirmed, so it must reflect only the current selection and never build up across calls. The helper writes it on every path, as each copy did.

Nothing else should need to change. The locals `merc`, `globalCharacter`, `price` and `rarePlus` were all local to each copy, so moving them into one method doesn't affect anything outside. The coroutine start in the refresh path still comes before the totals are computed.

A test should select a few mercenaries with known rarity, evo and level and check the gold text, `costEmerald` and whether the rare notice shows. It should then deselect down to a common-only set and check that the notice turns off, and deselect to empty and check zero totals with the sell button off. It should also check that reaching the same selection through the refresh path gives the same numbers as picking mercenaries one at a time.